The touch-release handling in CYESquadSmoothCountController is hard to follow. It tracks three booleans called flag, flag2 and flag3, and nothing says what they mean. Anyone reading or debugging the smooth-count drag has to re-derive which one means "some touch is still active", which means "the controlling finger is still present", and which means "the controlling finger has lifted". The wanted outcome is the same behaviour with self-explanatory names. That lowers the risk of mistakes when this input code is changed later, and it matches similar readability cleanups in neighbouring scripts.

In the touch-check method, when CanCheckForTouch() holds and SmoothControllTouchFingerID is not -1, three locals are set. flag starts false and becomes true for any touch whose phase is neither Ended nor Canceled. flag2 starts true, is reset to false when touches exist, and becomes true if a touch's fingerId matches SmoothControllTouchFingerID. flag3 becomes true when touchCount is zero while an ID is held, or when the matching finger is in Ended or Canceled. Later code reads these as (!flag2 || flag3), which triggers the release and destroys the squad count buttons, and as !flag, which handles the case of no active touches.

I'm going to rename them isSomeTouch, isControllingFingerFound and isControllingFingerReleased, matching their meanings. I'm deliberately not restructuring the logic. For example, I'm not collapsing the loop or removing the redundant SmoothControllTouchFingerID != -1 checks, because this is a pure readability change. Mixing in behavioural edits would make it harder to confirm nothing shifted. Every initial value, assignment, condition, and the continue statement stay exactly as they are.

One subtlety is worth keeping visible. isControllingFingerFound starts true and only goes false in the branch where touches exist. With no touches, release is driven by isControllingFingerReleased instead. I keep that initial value intact. These are locals, so nothing outside the method needs updating. I should only check that no other occurrence of flag, flag2 or flag3 further down in the same method body is left unrenamed, or the build breaks. A test should pin down that behaviour is unchanged in three cases: the controlling finger lifts, the finger disappears from the touch list, and all touches end. In each case the buttons should be destroyed or kept as before.